The exception and error-detail classes in the nsoftware.IBizQB namespace pad every read-only property getter with a needless temporary variable before returning a backing field. That clutters simple code. The getters should return their fields directly, with behaviour left exactly as it is.

Each getter here (ErrorCode, Description, Message, Code, and the second Description) copies its backing field, such as _ErrorCode or _Message, into a local retval and then returns that local. The copy adds nothing. The fields are ints and strings, so returning the field directly gives the caller the same value or reference. No validation, locking or conversion sits between the read and the return that would justify a snapshot. The same pattern appears in the sibling error classes that carry _Code, _Description, _ErrorCode and _Message, so I am making the same edit there for consistency.

I am keeping the block-bodied getters instead of switching to expression-bodied members, because I do not want to assume a newer language version than the project targets. That keeps the change a pure simplification. Public signatures, XML doc comments and field defaults stay as they are. There is no behaviour to test beyond checking that each property still returns the value that was set internally.